Under Mono, the sampling points grid in the RaceCon GUI fails while it is first being bound. The code that refreshes a column's decimal display format runs before the binding source has its sampling point list. The form should load under Mono without this failure.

The helper that sets a column's DefaultCellStyle.Format to "f" plus the number of decimals casts bsSamplingPoints.DataSource to SamplingPointListType with "as". It then calls getNumDecimalPlaces on the result right away. As I understand it, Mono's DataGridView reports a deleted row during the first binding, before the list has been assigned. That event probably reaches this helper while DataSource is still null or not yet the list, so the call throws a NullReferenceException.

I'd rather not suppress the event or reorder the binding setup in the form. Those paths differ between runtimes and are harder to reason about. Instead I make the helper itself defensive: it applies the format only when DataSource is actually a SamplingPointListType, using a pattern match. When it isn't, the column keeps whatever format it had. The format still has to be refreshed once the real list is bound, because the comment says it must be refreshed whenever the bound list changes. It is worth checking that the callers really do run again after binding. A test should bind the grid with a null DataSource, check that nothing throws, then set a list and check the column format matches its decimal count.